NativeX and NativeY can return a wrong normalized screen position. If the layout refreshes while one of them runs, the result mixes the old and new layouts. The safe-area offset and size come from one layout and the screen size from another, so elements can land off-target for a frame. Each call should use a single consistent layout.

NativeX takes a Layout from Current() and divides by its ScreenWidth. The numerator, though, comes from PixelX, and PixelX calls Current() again on its own. NativeY does the same with PixelY and ScreenHeight. The doc comment already admits this: a refresh between the two reads can mix layouts. If the screen or safe area changes in that gap, the SafeLeft/SafeWidth pair and the ScreenWidth belong to different snapshots, and the fraction is wrong. NativeWidth and NativeHeight already read Current() once and use that local for everything, so they are fine.

I could refactor PixelX/PixelY to take a Layout parameter, but that changes their public signatures and might affect callers. Instead I'll inline the same formula inside NativeX and NativeY using the one local l. The formula is SafeLeft + Clamp01(x) * SafeWidth, and the SafeTop/SafeHeight version for Y. Clamping and results stay identical when nothing refreshes. I'll also update the comment to say a single read is used. A test should swap the layout between reads and check that the result matches one consistent snapshot.